When a return is made against a reference bill that has several items, batch assignment in return mode comes back with batch rows for the last item only. The rows for every earlier item are lost. The returned list should hold the batch rows of every item in the bill, in item order, so that multi-item returns carry all their lines and quantities.

In AssignBatchINReturnMode, the brewery path loops over Main.ProdList. For each item it builds newMultiBatchProducts from the reference bill's rows, oldest stamp first. At the end of each pass that takes the split path, it sets rawProductList to a fresh ObservableCollection built from that item's rows alone. Each such pass therefore throws away the rows from the passes before it, and with more than one item only the last item's split rows survive. I'll create one accumulating collection, splitProductList, before the foreach. Each item's rows get appended to it, and rawProductList is pointed at it. The alternative is to keep rebuilding rawProductList from itself plus the new rows. That copies the list every pass, and on the first pass it would wrongly keep the original unsplit lines.

One edge case needs a look. The else branch handles items that don't take this split path, and it is cut off here. I should check what it does to rawProductList in a mixed bill, in case it also reassigns the list and drops the accumulated rows. Separately, the partial class declared Main and conUser in more than one file. I'll remove the duplicate declarations here so they live in exactly one file, and drop the unused Dapper.Contrib using. A test should build a bill with two or more items, each with several reference batches. It should assert that the result holds every item's batch rows in order and that the quantities add up per item.